Titration results come out wrong. A sample weighed in grams or measured in mL is scaled as if it were in mg or µL. The titrant unit cases don't match the units users can pick. The unit lists offer choices the calculation can't handle. Every offered unit should give the correct value.

Right now the unit lists in this data class offer StandardConcentrationUnit.ppm. They enumerate TitrantUnit values through TitrantUnit.percent, and they list ResultConcentrationUnit.mol_g and mmol_g among the result units. The result computer multiplies the amount by 0.001 for AmountUnit.g and mL, which is wrong: the amounts that need that factor are mg and µL. Its titrant-unit switch branches on mgPermL, molmL, ppm and percent, and its output switch branches on mole and mmole. These names don't line up with the titrant and result units the program really works with. So the conversion factors land on the wrong units.

I want the lists and the calculation to agree on a single set of units. The ResultConcentrationUnit enum loses its members after percent, so mol_g and mmol_g have to go from the offered results. The standard list offers mgPerg instead of ppm, and the titrant enumeration probably stops at mgPermL. Every other place that still uses the dropped members needs a look. The test should pin down each offered result unit, including mg/kg, %, and KF ppm with 5 mg/mL titrant. It should check both the unit and the value the computer returns for a known end-point volume and sample amount.